The attribute search dialog (FrmSearch, titled "속성검색") is too short for its contents. Controls near the bottom get clipped, and the window can't be resized to reveal them. The dialog should open tall enough that every control is fully visible.

FrmSearch is fixed at a ClientSize of 527×413. MaximumSize is 538×446 and MinimumSize is 537×445, so the user can't stretch it. MaximizeBox is off and the size grip is hidden. That makes the designer-set height the only height the user ever gets. The form holds gcOption, gcResult, btnSearch, gridControl1 and other controls. Their combined layout probably extends below 413 pixels of client area, so the lower part gets cut off.

The simplest fix is to add the same 55 pixels to all three height values: ClientSize becomes 468, MaximumSize 501, MinimumSize 500. Widths stay the same. The min/max pair has to move together with ClientSize. Otherwise the larger client size would be clamped straight back to the old bound. Making the form resizable is an alternative, but it would go against the deliberately fixed design. I still need to check that the controls' Location/Anchor settings fit inside the new height. A manual check should confirm that the bottom-most control is fully visible and that the window still can't be resized.